Picking, hover-highlighting and selection in the viewer fall through for tessellated geometry. The pick, highlight and selection switches still dispatch on the old surface, face and part-reference node kinds, so tessellated face sets, point sets and line sets, plus selectable data nodes, miss the default handling. These entities should be pickable, highlightable and selectable like the old kinds were.

Three switches on NODETYPE route nodes to the base class. One sits in the pick-position path and calls base.PickPositionOnEntity. The others sit in the highlight and selection paths and call base.DisplayHighlightEntity and base.DisplaySelectedEntity. Today those cases are SURFACE, PFACE, PARTREF and, in the last two, TERMREF. Alongside this, the renderer and document code are moving from ENT_WIRE_EDGE and the CV_POLYMESH, CV_CURVE and CV_TRIMSHEET entity types to FACE, EDGE and POINT. Tessellated content now arrives as face, point and line sets, so the old cases no longer match the nodes that reach these switches.

I replace the case labels and keep the base-class calls and the returns and breaks as they are. The pick switch gets TESSELATION_FACESET, TESSELATION_POINTSET and TESSELATION_LINESET. The highlight and selection switches get those three plus SELECTABLE_DATA. This mirrors the old split, where TERMREF appeared only in highlight and selection. Whether SELECTABLE_DATA also needs a pick position, and whether anything still produces the old node types, needs a check elsewhere. Tests should pick, hover and select one of each tessellated set type and a selectable data node, and confirm each reaches the base handler.